In the status text code of the main NC control form, the two out-parameters of GetChannelPipesState are held in variables named chpip1 and chpip3. The names give no hint of which holds the "empty" pipe flags and which holds the "busy" ones. A reader has to check the output labels to find out. The names should say what each value means, and behaviour should stay the same.

The status string builder declares two ChannelPipesFlags locals, both set to Reserved, and passes them as out arguments to GetChannelPipesState(_activeChanIndex + 1, ...). On success it appends "Pipes empty:" with the first and "Pipes busy:" with the second. On failure it appends an error line. The names chpip1 and chpip3 suggest numbered pipes or channels, which is unclear and misleading next to the 1-based channel comment. The only thing tying the second out-value to "busy" is its position in the argument list. I'll rename them pipes_empty and pipes_busy, matching the labels they already feed.

This is a pure rename of method-local variables, so nothing outside the method changes. The call, the +1 channel offset, the Reserved defaults and the output strings all stay identical. I should still check the GetChannelPipesState signature to confirm its first out-parameter really is the empty set and the second the busy set. If they were swapped, the new names would make the existing labels look right when they aren't. No behavioural test is needed. A build, plus a quick look that the form shows the same pipe text as before, is enough.